The foreign futures tests place two separate buys of 1 ESZ6 for FABC123 through the order panel. One test checks that the order is listed, filled and notified. The other places its own buy and checks that the account's positions and equity change. Both orders share an account, a contract and a seconds-based price, so the two tests can interfere: one test's fill or leftover order can show up in the other's grid or net count. I want a single order to be followed from entry through listing, fill and notification to the account's positions and equity, with no cross-talk and no duplicate setup.

Today `placeBuy` fills in the order panel fields: ESZ6, FABC123, quantity 1, and a price computed from the current second. It switches `AxSSTabOrder_NotDoneFF` to tab 1 and clicks Buy, which leaves the order unfilled. `OrderPlacedListedAndFilled` calls it with done notifications on. It waits for the row in `fgOrder_NotDoneFF`, feeds a PATSFeeder trade at that price, waits for the order to move to `fgOrder_DoneFF`, and checks that a `frmOrderDoneNotification` shows FABC123 and CHAN TAI MAN. `PositionsAndEquityShownAfterFill` displays FABC123's averages and records `net()` as `before`. It then calls `placeBuy` again with notifications off, feeds the same kind of trade, and expects `net()` to reach `before + 1` and the USD equity row to be non-zero.

The trouble is that both tests act on the same account and contract in one session. The price only differs from second to second. If two orders ever land at the same price, or one test's order is still outstanding when the other feeds its trade, a single feed line can fill more than one order. Then `net()` moves by more than one, or a `gridHas` match finds the other test's row. The first test also leaves a notification form behind if it fails before closing it. My guess is that this order-dependence is what makes the pair unreliable. It also repeats the same entry-and-fill work twice.

I could try to isolate them instead, for example by giving each test its own price range or cancelling leftovers between tests. But the positions test only means something after a real fill, and that is exactly what the first test produces. Folding them into one test removes the shared-state problem at its root: one order, one feed line, one fill, and each assertion refers to it. So I am removing `placeBuy` and inlining its field setup into the merged test, which I am naming `OrderPlacedListedFilledAndShownInPositions`. A helper with a single caller no longer earns its keep.

The merged test starts the FF prices, displays FABC123's averages and records `before`, all as the positions test does now. It then saves and disables the confirmation, duplicate and deviation checks, but turns the done notification on. The four flags are restored in `Finally`, as both tests already do. The order of the waits matters. The outstanding row, including the "0"/FABC123 column match, must appear before the feed. The done row must appear and the outstanding row must disappear before the notification check. The notification forms must be closed before the positions wait, so that no modal-looking form lingers while the net and equity grids update. Asserting that `run("btnEnterOrder_Buy_Click")` returns an empty string keeps a rejected order from looking like a silent timeout.

One edge case remains. The price still comes from the clock, so a rerun in the same second could collide with an order left from an earlier run. The session opening now clears the dealer's saved state at the start of a process, which probably covers that. Also, `net() = before + 1` is an exact equality, so it still pins the fact that exactly one lot was added.

The test should establish, for one order, four things in sequence. The order is listed as outstanding with its account. It is filled at the fed price and moves to the done list. The done notification names the account and the client. The account's net position rises by exactly one, and its USD equity is non-zero. The surrounding tests in the class, such as the market prices and default display ones, stay as they are.